The ZATCA Phase 1 QR code's timestamp field depends on the server's current culture. On a server set to Arabic (Saudi), it can come out in the Umm al-Qura calendar instead of a Gregorian ISO date. It should always read like 2026-12-16T08:30:00Z, whatever culture the server runs in.

Right now the encoder writes tag 3 with timestampUtc.ToString("yyyy-MM-ddTHH:mm:ssZ") and passes no format provider, so the current culture decides it. Under ar-SA that culture's default calendar is Umm al-Qura. The "yyyy", "MM" and "dd" specifiers are then filled from that calendar, and the QR carries a Hijri date that still looks ISO-shaped. The total and VAT tags already pass CultureInfo.InvariantCulture, so the timestamp is the one field left exposed. The fix is to pass InvariantCulture there too. Forcing the process culture elsewhere would still leave the encoder at the mercy of its caller. The comment should say why as well. The literal T and Z and the caller-supplied UTC stay as they are.

A test should set CurrentCulture to ar-SA, restore it in a finally block, encode a known UTC DateTime, and decode the result. Tag 3 must then equal the Gregorian string. Other culture-sensitive formatting in the ZATCA code probably deserves a look.